Many source files in the Windows client carry using directives that nothing in them refers to, along with a few type aliases that are never used. This clutters the headers, hides each file's real dependencies, and causes unused-import warnings. Each file should import only what it actually uses.

This file imports System.Windows.Input and defines the aliases Window and Brush, for Microsoft.UI.Xaml.Window and Microsoft.UI.Xaml.Media.Brush. I believe none of these is referenced here any longer. The same kind of leftover shows up across the project: pages, controls, services and the main window. Examples are System.Text.Json where only JsonNode is used, Microsoft.UI, Windowing, WinRT.Interop, and System.Net.Http.Json. The likely cause is that code was moved or rewritten and the imports were never pruned. I'm going to delete the dead directives instead of suppressing the warnings, because suppression would keep hiding real dependencies.

One risk is that a namespace still provides an extension method or a type that is resolved only through XAML code-behind. I'll keep the aliases that are still used, such as SolidColorBrush, VirtualKey and VisualTreeHelper. I also have to make sure that removing the Window alias doesn't make a bare Window ambiguous with some other namespace. There is no behaviour to test. The check is a clean build of the solution with no new errors and fewer unused-using warnings.